When a player types an exact clock rate into a machine's "Exact Value" field, that rate is not reliably saved with the game. Typed values, for example 105, should persist to both the mod's save and the game's save. They should come back on load just like slider-set rates and toggles, so players don't lose precise settings.

The save/load test currently covers only rates set by dragging the slider, the Power toggle, and a few other machines' rates. It checks that entries such as the machine's id mapped to 600 or false show up in both ModCopy and GameCopy. A value submitted through the Exact Value text field never goes through that path. So whatever stores slider changes probably isn't called when text is submitted, or the typed value gets snapped to a slider step before it is stored. The fix belongs in the text-field submit handling, so that it writes the parsed rate into the same store the slider uses. I don't want a separate save path.

For the test, I open a fresh machine first and submit "105", which is not a multiple of the slider's steps. Then I assert that the typed machine's id maps to 105 in both JSON files. This pins down that typed rates are saved exactly and not rounded to a step.